The tag wrapper compares and assigns its status values as the bare integer literal 0 rather than the named success value of the ValnedorInt.CS_STATUS enum. This happens in the typed Get overloads, the GetCache overloads, the raw read, and Set. It works only because success happens to be zero, and it hides what each check means. The status handling should read in terms of the named enum members throughout, so that the success paths are self-describing and stay consistent with the existing check for CC_ERR_OUT_OF_RANGE. Behaviour must not change.

Right now every method here returns ValnedorInt.CS_STATUS, but success is spelled as a literal 0. The typed Get overloads for int, uint, float and the private bool one all call the union-returning Get and branch on `iRetVal == 0`. The GetCache overloads and the union GetCache return 0 when they serve from _value. The read that calls ReadValueById only calls ValueUpdated when the result is 0. Set starts with `iRetVal = 0`, bails out with `!= 0` after the priming read, turns CC_ERR_OUT_OF_RANGE into 0, and then checks `== 0` before updating the cache. C# allows the constant 0 to convert implicitly to any enum, which is the only reason this compiles. It leaves the file mixing a named member, CC_ERR_OUT_OF_RANGE, with a bare number for the success case.

The need is about readability and intent. A reader of `iRetVal == 0` has to know that the enum's success member has the value zero. The code never says so. Using ValnedorInt.CS_STATUS.CC_OK everywhere a success is meant makes each branch say what it checks. It also matches how the out-of-range case is already written in Set. I'm assuming CC_OK is the member with value 0, and I should confirm that in the enum's declaration before relying on it. If CC_OK is not zero, this would be a behaviour change rather than a cleanup, and that is the single thing to check.

I could introduce a helper such as an IsOk extension, or invert the structure so success is tested through a method. The code already compares enum values directly with `==`, as in the CC_ERR_OUT_OF_RANGE check, so a plain member comparison fits the existing style. It also adds nothing new. Another option is a `using static` alias to shorten the name, but the file consistently qualifies members with ValnedorInt., so I'll keep full qualification.

Care is needed about what stays put. In the failed-read paths, the typed Get overloads still fall back to the cached _value and return the error status. In Set, the priming read when _dwType is VL_INVALID still returns early on any non-success status. Out-of-range is still swallowed and treated as success, so ValueUpdated still runs in that case. I won't touch any of those semantics. I only replace the literal with the named member in each comparison, assignment and return. The getUserAccessLevel method and the remainder of Set between the priming read and the out-of-range check aren't part of this. I'll leave them alone unless they also use a literal 0, and I should scan them for that.

Nothing outside this file needs changing, because callers already receive a CS_STATUS. Any caller elsewhere that compares results with 0 would still compile. Whether those callers should be brought in line is a separate question worth a look, but it isn't required here.

Existing tests, if any, should pass unchanged since behaviour is identical. Two cases are worth pinning down. First, a successful read through each typed Get returns CC_OK and the fresh value. Second, a failed read returns the error status together with the cached value. For Set, one test should confirm that an out-of-range result from the write comes back as CC_OK and updates the cache. Another should confirm that when _dwType is invalid and the priming read fails, the failing status propagates without a write.